The client no longer compiles because the generated `PushBlackMarket` protocol message declares its `isNew` flag twice. A second `IsNew` property, backing field and field-number constant sit next to the first. Every method also handles the flag twice: cloning, equality, hashing, writing, sizing, merging and parsing. The second copy uses field number 3.

Wanted: the message carries exactly one `IsNew` flag, under the field number the server uses. The class should then build, and it should serialize and parse this push the same way the other side does.

Today `PushBlackMarket` has two declarations of `isNew_` and `IsNew`. One of them comes with `IsNewFieldNumber = 3`. C# rejects duplicate member names in one type, so this alone blocks the build.

Every generated method also touches the flag twice:
- The copy constructor assigns `isNew_` before and after cloning `BlackMarketInfo`.
- `Equals` and `GetHashCode` check `IsNew` on both sides of the `BlackMarketInfo` step.
- `WriteTo` writes the bool again with raw tag 24 after the message at tag 18.
- `CalculateSize` adds another `1 + 1`.
- `MergeFrom` copies it again.
- `MergeFrom(CodedInputStream)` has a `case 24` reading it.

Even if the names were unique, the flag would go out on the wire twice, under two field numbers.

I keep the first declaration and drop the one tied to field 3. The first is the one that `Equals`, `GetHashCode` and the copy constructor handle ahead of `BlackMarketInfo`, so it probably belongs to the lower field number the message started with. Moving everything onto field 3 would change what the client reads and writes. Before settling it, I still need to check the `.proto` definition and the server's message. If the flag really is field 3 there, the choice flips. The schema also has to be fixed, or the next regeneration will bring the duplicate back.

One edge case matters. After this, a flag that arrives on field 3 is no longer read into `IsNew`. Whether the parser quietly skips that field still needs a look at the parse loop's default branch. Harmless if the server only uses the kept field number.

Nothing else in the class should change. The `BlackMarketInfo` handling, its tag 18 and its clone/merge logic stay as they are.

A test should pin down several things:
- A message with `IsNew` true and a populated `BlackMarketInfo` survives a write/parse round trip.
- `CalculateSize` equals the number of bytes actually written.
- No field-3 bytes appear in the output.
- A clone and the original compare equal and hash the same.
- Messages differing only in `IsNew` compare unequal.